The readers and drawers that parse vessel element, lug and platform records use named codes for element types, vertical orientations, platform parent kinds, tube-sheet kinds and a few utility settings, and several of those names have no definition. The project cannot build until they exist. Their numeric values must match the codes in the input records.

The namespace file currently ends after its existing declarations and holds none of these code sets. The parsing and drawing code probably refers to them unqualified or through a utility-class prefix, so I am adding them at namespace scope. The element types become a sequence from ELEM_PIPE = 1 to ELEM_SKIRT = 8, in the same order as Global.GetElementTypeString and Global.ELEMENT_TYPE. Alongside them go ElementType1.SKIRT_ELE = 8, a namespace-level ORIENTATION for codes 1 and 2, and EType, where EL_BRACKET and EL_SADDLE follow implicitly from EL_LUG = 11. TubeSheetType and CUtilityClassDefine, which nests CWE_INFO, GEOM, LOCATION and DL, complete the set. I am not folding these into Global because the calling code probably reaches them by these exact names, and Element's constants serve the readers under other names.

One risk is the name ORIENTATION. Global has its own nested ORIENTATION, and inside Global that nested one shadows the namespace-level enum. I need to check which one each caller expects. A test should confirm the record values: ELEM_SKIRT, SKIRT_ELE and EL_SKIRT are all 8, EL_BRACKET is 12, EL_SADDLE is 13, and CWEDataSize is 96.